The Magic 8-Ball answer code declares a second random number alongside almost every one it actually uses: ranInt2, ranInt4, ranInt6, ranInt8, ranInt10, ranInt12, ranInt14 and ranInt16 are generated and then never read. The compiler warns about them, and readers waste time wondering what they are for. Please clean these up so that each answer path only draws the random values it really uses. The answers and their odds must not change.

At the top of the answer handler, the code clears richTextBox1 and draws ranInt1 from randomGenerator.Next(0, 5) to pick a category. Each of the five cases then draws one value to select the inner answer (ranInt3, ranInt5, ranInt7, ranInt9, ranInt11) and also a partner value with the same bounds that no switch consults. The same doubling happens in the two later methods that switch on ranInt13 (range 0–21) and ranInt15 (range 0–6). The likely cause is copy-paste, where a pair of draws was written each time. Only the first of each pair drives the output. I'll delete the unused draws and leave every used draw, its bounds and the switch bodies alone, since changing those would change which answers appear and how often.

There is one subtlety. Removing the calls changes how many times randomGenerator.Next is called per click, so the exact sequence of later values from the shared generator shifts. Any test that seeds the generator and expects specific answers would see different ones. The distribution of each used draw is unchanged, though. Nothing else should need to change, but I still want to search the file for any remaining read of the removed names before building, so the build stays clean. A useful check is that every answer remains reachable: for each switch, feed each value in the used range and confirm a non-empty answer comes out.